Placing mirrored templates puts them in the wrong spot. The corner offset is applied the same way whether or not the template is mirrored, so mirrored pieces shift the wrong direction. Alignment checks also misreport for negative X positions. Mirrored and negative-X placements should snap and align exactly like the other cases, so that objects land where the player expects.

In the offset calculation, the ternary on `mirror` has two identical arms: both compute `cartesianX - size.CornerOffset.x`. The mirror flag therefore has no effect. A mirrored template flips horizontally, so its corner sits on the other side, and the X corner offset should be added rather than subtracted. I'm changing the mirrored arm to `cartesianX + size.CornerOffset.x`. The Y handling, `cartesianY + size.CornerOffset.y`, stays as it is. I keep the ternary instead of computing a sign multiplier because it already expresses the intent.

Separately, `_IsMisaligned` takes the absolute value of Y before the parity checks but not of X. C# % keeps the dividend's sign, so a negative X gives -1 where 1 is expected. That breaks the odd/even comparisons for anything left of the origin. Taking `Mathf.Abs` of X is enough, since absolute value doesn't change parity. The doc comment needs updating to mention both axes. Tests should cover a mirrored template with a nonzero CornerOffset.x, checking that the result is mirrored about the non-mirrored one. They should also check that negative odd and even X tile positions give the same misalignment result as their positive counterparts.